The shared enums carry alias names that mean nothing outside the map window: rdWindow in eReportDisplay and cmNewStreetName in SIM_ApproachFlagEnum. There are more in the report-type and stop-sign enums. They hide what value is really meant. The map window's view code should use the canonical names so these aliases can be dropped.

Right now the map view sets tripInfo.Display to eReportDisplay.rdWindow. That is an alias equal to rptColor, so the value goes on to fVolUnitMetric and then into the report registry key. The hide/show street name menu reads the approach flag cmNewStreetName, which is just another name for AF_HIDE_STREET_NAME. Neither alias adds any meaning. They spread map-window vocabulary into core enums. I'm removing the aliases from the enums, so these call sites have to switch to the real members. The numeric values stay the same, so behaviour and the stored registry value do not change. I'd rather do that than keep the aliases and add more for the next piece.

The other aliases go too: NONE, eIntVolumeTitle, eIntLaneTitle, eLinkPhase, eLinkGSplit and OLDER_2LN_TWSC. Every remaining use of them probably needs to be renamed in the other views, and I still need to search for those. The members that have values of their own, such as R587_2LN_TWSC = 20 and the 200-range titles, stay. A test should confirm two things. First, the report display written to the registry still equals rptColor. Second, the street-name menu header still reads "Show Street Name" when AF_HIDE_STREET_NAME is set.